When a radar recording is replayed and paused, the step-forward and step-back arrows move by a single CAN frame. They should move by one interpreted sensor cycle, so that each press shows the next or previous complete target list. Stepping through the 0x500/0x510/0x400 messages of one cycle one frame at a time is confusing and slow. This needs an end-to-end test that replays a recorded radar file through the CAN filter and the interpretation, the way the replay desktop connects them.

The radar test fixture builds one cycle as inline Push calls: the 0x500 status frame, one or two 0x510 target frames, and the 0x400 frame. Each Push raises a DataEventArgs wrapping a freshly built SFDataItem on CAN 1. That works for the live-feed tests. A replay test, though, has to write the same cycle into a .dr2 file byte by byte, and right now the frame content exists only inside those Push calls. Copying the bytes into the replay test would let the two definitions drift apart.

So I am pulling the cycle out into a public static CycleFrames(cycle, targets, subMode) that yields the SFDataItems in order, with the 0x510 frame for target 1 only when targets is greater than 1. A small Frame helper builds each item, with DataLength taken from the array length. Cycle then just loops over CycleFrames and pushes each frame's Ident and Data, so the live tests keep seeing the same frames in the same order. I am using an iterator rather than a list because callers only enumerate it once. The replay test can pad each frame's Data to 8 bytes itself.

The step behaviour depends on InsertData returning 1 only when a joined sink answers SyncAwnserType.NewFrame. The existing ASC step test therefore needs its handler to answer NewFrame for every frame. The new test should check that, while paused, each arrow press moves the shown Cycle value of the completed sensor list by exactly one, forward and back.